The word-wrapping routine in AskMyAvatar tracks two space positions with the single-letter names `i` and `j`, which makes the wrap logic hard to follow. I want those two names to say what they hold, with the wrapping behaviour unchanged, so later fixes to the routine are easier.

The routine builds `finished_line` character by character from `text`. It keeps `i`, the index of the last space within the current line, and `j`, the index `k` of the last space in the source text. When `font.MeasureString(finished_line).X` exceeds `max_width`, it does three things. It truncates the line at `i` if a space was found and appends `NEW_LINE`. If there was a space, it rewinds `k` to `j`. Then it resets `i` and `count` to -1. Nothing in the names says which index refers to which string, and that distinction is the core of the algorithm. I am renaming `i` to `last_space_in_line` and `j` to `last_space_in_text`.

This is a pure rename, in line with the other renames I am doing across the project (`mPlayField`, `compressed_lines`, `response`, `player_responded_yes`). I leave the logic alone on purpose. The -1 sentinel, the guard for a line with no space (which stays intact), and the fact that only the line index is reset after a break all stay exactly as they are. A test should confirm the output is identical for a long single word, for text with spaces, and for text shorter than `max_width`.